Settings end up in the wrong place when the config file has other sections. If a section before appSettings has an entry with the same key, such as a Width, saving the window width on exit overwrites that entry and leaves appSettings alone. Removing a P3 definition has a similar problem. Also, when the config file can't be written, for example because another program holds it open, adding or removing a P3 definition fails without any notice. Saved values should stay inside their own section, and a failed save should show an error so the user knows the change was lost.

The config helper builds the child path by stripping the parent part off a key like "//appSettings//add[@key='Width']". That leaves "//add[@key='Width']", which it passes to SelectSingleNode on the parent node. A path that starts with "//" is absolute, so the search runs over the whole document and takes the first add with that key. If that match sits in a section earlier than appSettings, the read returns it and the write changes it. The remove path has the same relative lookup, and it also hardcodes "//appSettings" as the parent, whatever the key names. On top of that, SaveDoc swallows write errors and the callers return true anyway, so the frmDefineP3s code calling P3DefList.Instance.WriteDefinitions never hears about a failure.

The smallest fix is to prefix the child path with "." so it becomes ".//add[...]", a descendant search scoped to the parent node. For removal, I will select the parent from the key's own node part, as the read and write paths already do. I could instead build a fresh path from the section name, but the key string already carries it, and keeping all three operations parsing it the same way avoids a second convention. SaveDoc will return a bool, and the write and remove paths will pass it through. The web-config case still returns true without writing, and I'll keep that visible in the comment.

In the dialog, the bare WriteDefinitions calls after load pruning, add and remove should go through one helper. That helper shows a "P3 Tools Error" warning when the save reports failure. This probably relies on P3DefList.WriteDefinitions returning the config result as a bool, which I still need to check. I'll also use the XmlTextWriter in a using block so a failed write doesn't leave the file handle open.

Tests should pin both behaviours. For width, I'll seed a config with a custom "defaults" section holding Width=1 ahead of an empty appSettings. After maxing trkWidthTop and exiting, appSettings should hold the new width and defaults should still say "1". The test's config reader needs an optional section argument for that. For the error, I'll add a definition, hold the config file open with a read-only share, click Remove, and expect a message box titled "P3 Tools Error" before closing the dialog.